The BD series driver has no localized messages for a number of failures. These include automatic audio codec selection, creating the device-discovery broadcast socket, parsing device data and video resolution, filling the discovery message, and the audio talk channel (initialization, runtime and release). They also include processing motion-detector and sensor data from the alarm listener, receiving alarm signals, and notifying subscribers about video stream state changes. These errors should produce clear Russian messages that name the device address and the relevant details, so logs and users can tell what failed and on which device.

The strongly typed error-message class in the `Peldatro.BDSeries` namespace currently ends its list of accessors with `UnknownEncodeAudioFormatException`. Every accessor follows the same pattern: a static read-only property that calls `ResourceManager.GetString` with a key equal to the property name and passes `resourceCulture`. The new exception types for the alarm listener build their messages with `string.Format(ErrorMessages.X, ...)`. Those types are `MotionDetectionProcessingException`, `SensorDataProcessingException`, `CameraAlarmStateSignalReceivingException` and `OnCameraStreamStateChangedException`. They cannot compile until matching accessors exist, and the other new failure cases need their own message strings too.

I add the accessors by hand in the existing style, each with the usual "Ищет локализованную строку, похожую на …" summary. I could inline literal strings in the exception constructors instead, but that would break localization and differ from how every other message in this driver is sourced. Regenerating the whole designer file would also work, but it risks reordering or touching unrelated members. Adding plain properties at the end keeps the surface predictable. The matching keys still have to be added to the resource file with identical names, or `GetString` quietly returns null at runtime. I need to verify that the key names match exactly.

The placeholders have to match how callers format the strings. `MotionDetectionProcessingException` passes `conString?.ip` as `{0}` and the hex dump of the data as `{1}`, so its text puts `{1}` before `{0}`, and that is fine for `string.Format`. The sensor, alarm-receiving, stream-state and the three talk-handler messages use only `{0}` for the device. The broadcaster message takes an address and a port. The codec auto-select message takes codec, bitrate and model as `{0}`…`{2}`. `DataParseException` takes one argument, and the resolution and discovery-fill messages take none. For the four alarm-listener exceptions, a null `conString` makes `{0}` format as empty, and null data becomes `string.Empty` before formatting, so those constructors do not throw on missing context. The key `FiledFillMasegeException` is oddly spelled. I keep it exactly as written because callers probably reference that name, and renaming it would have to happen in every caller and in the resource file at once.

Alongside this, the debug log messages move into their own `LogMessages` resource class in the same namespace. The camera code then refers to `LogMessages.Log_AlarmListenerReset` directly instead of through `Camera.LogMessages`. The resource files for both classes must be embedded under the names the resource managers expect. For this class that is whatever base name its `ResourceManager` already uses, and for `LogMessages` it is `Peldatro.BDSeries.LogMessages`. The project file probably needs checking for that.

A test should check that every new accessor returns a non-null, non-empty string. It should also call `string.Format` on each one with the argument count its callers use, so a missing key or a mismatched placeholder fails the test instead of showing up later in the field. Constructing each new exception with a null `conString`, and with null data for the motion one, should produce a message and not throw. The inner exception must also be preserved.